When the weather service sends back an answer the app cannot use, it should show its usual "数据解析错误。" message, not fail. Today that message appears only when a temperature is not a number. An answer with no Weather element escapes the error handling entirely, which is what happens for 天津, where the service holds no forecast. Missing temperature fields and badly formed XML do the same, in the current-weather request and in all three forecast requests. Any unusable answer should give the parse error, and each response stream should be closed after it is read.

Four async callbacks handle the weather service: one for current conditions and one each for the three forecast days, which then call InitFuture1, InitFuture2 and InitFuture3. Each one opens the response stream, loads it into an XElement and takes the first Weather descendant with First(). It then reads fields through explicit string and int conversions. Only System.FormatException is caught and turned into the parse-error message on the Dispatcher. The comment in the first callback already admits the gap: with no Weather element, First throws InvalidOperationException, and neither catch clause handles it.

That is not the only thing that gets through. If temperature1 or temperature2 is missing, Element returns null, and the explicit int conversion throws ArgumentNullException, not FormatException. A body that is not well-formed XML makes XElement.Load throw its own parse exception. All of these mean the same thing to the user, "the answer could not be read", so I want one handler for them. In every case the exception is also left uncaught in a background callback, which probably takes the app down.

I could list the exceptions I know about one by one, or check for an empty Descendants result before calling First. Both keep the current shape of the code. But each new kind of bad response would need another clause, and a null check before every field read would bury the parsing. So I'll widen each of the four handlers from FormatException to Exception. The try block covers only reading and parsing the response, plus scheduling UI updates, so a broad catch here really does mean "this answer could not be used". It reuses the existing "数据解析错误。" path unchanged.

The first callback has a second catch clause. I still need to look at where it sits. If it handles something more specific and comes after the new general clause, it becomes unreachable and will not compile, so it has to stay ahead of catch (Exception). I'll also update the two comments. The First comment should say the empty case is now reported as a parse error. The int-conversion comment should mention missing values as well as non-numeric ones.

While I'm in each callback, I'll wrap GetResponseStream in a using block. The stream is never closed today. Load reads it fully into memory, so the stream can be disposed right after and the XElement used outside the block. I'll keep the declaration of weatherData just before the using block so the rest of the parsing is untouched. The three forecast callbacks are nearly identical, and all four get the same treatment, so no path keeps the old narrow catch.

The test should cover the case that used to escape. The existing test already checks that 上海 gives the parse error and that a relaunch still shows 上海 as the saved city. After that relaunch it should open 城市, pick 天津 (for which the service has no Weather element), confirm with 确定, and expect "数据解析错误。" rather than a crash. It should reuse the relaunched phone instead of launching a fresh one, so the second pick runs on the same device session.